When an order is placed from the buy/sell panel, the reply (an order number on success, or an error message) is not shown on the panel. Only errors that raise a dialog are visible. The trader should see the reply directly below the panel.

In RaisePresentEntrustEvent, the result string is used in one place on screen. When the order is not ok and isShowErrorDialog is true, it goes to WarningShow. Other paths pass it on only through the PresentEntrust handler. So a successful order number, or an error raised with the dialog suppressed, never reaches the panel itself. The view model already has a WarningTip property bound under the panel, so the simplest fix is to write result into vm.WarningTip. I don't want to add a second display path or push this onto every PresentEntrust subscriber.

I'll put the assignment in an else branch of the existing dialog check. The dialog case stays as it is, and every other case (success, or failure with the dialog off) updates the tip. One thing to check: when the dialog is shown, the tip is not written, so an earlier message could stay visible. I also need to confirm that vm is never null here. I'm updating the summary comment to match. Related work elsewhere wires the five-quote panel into this trade page, but it doesn't touch this path. A test should cover three things. First, a successful order puts its number in WarningTip. Second, a failure with isShowErrorDialog false puts the error text there. Third, a failure with the dialog on still calls WarningShow, and PresentEntrust still fires in all three cases.